The till shift code speaks a different vocabulary from the rest of the domain model. The shift summary filters invoices by an "Issued" status and a "Return" kind, nets cash and card using "Issue" treasury movements and a plain "Card" payment method, and tags the shortage/overage voucher with a till-shift voucher source. These names probably don't match what the domain enums define, so the module won't build or won't match real data. The summary should count posted sales and sale returns and report net cash and card-POS takings. The difference voucher should be recorded under an existing voucher source.

The shift summary loads invoices for the register created after the shift start. It keeps those with status Issued and kind Sale or Return, then counts sales and returns separately. Cash and card takings are each a Flow of Receipt minus Flow of Issue, for PaymentMethod.Cash and PaymentMethod.Card. When the shift is closed with a difference, vouchers.Write is called with VoucherSource.TillShift. I believe these members are leftovers from an older naming. Other handlers in this batch have the same drift, such as DocKind.SalesOrder, InvoiceKind.Sales and a raw kind number. So I want to align this file with the names the domain actually uses: InvoiceStatus.Posted, InvoiceKind.SaleReturn, TreasuryKind.Payment and PaymentMethod.CardPos. I should confirm each one against the enum definitions before relying on them.

For the voucher source, the code suggests another option: adding a dedicated TillShift member to VoucherSource. I'd rather tag the voucher as VoucherSource.Treasury. A till shortage or overage is a cash-drawer movement, and adding an enum member ripples into any code that switches over sources. The shift id is still passed as the reference, so the voucher stays traceable to its shift. I still need to check whether anything looks up vouchers by source and reference and would now treat these as ordinary treasury vouchers.

The meaning of the numbers must not shift. The comment says refunds paid in cash reduce the expected drawer amount, so Payment has to be the outgoing counterpart of Receipt, not some unrelated movement kind. Card takings only cover POS receipts minus POS payments. Any other card-like payment method, if one exists, stays out of the card figure, and I should confirm that is intended. The start-time comparison is strict, greater than start, and I'm leaving it alone.

A test should seed a register with a posted sale, a posted sale return, a draft or cancelled invoice, and an invoice just at the start time. It should check that the sale and return counts are one each. It should record a cash receipt, a cash payment and card-POS receipts, then check the cash and card figures and that the expected drawer is TillFloat plus net cash. Closing with a shortage and with an overage should each write a Treasury-sourced voucher that references the shift id.